Across the HP model statistics classes, the firmware-version code calls ToString() on the result of HexToString before trimming its first two characters. That call does nothing useful and clutters every line. Clean it up everywhere without changing the returned versions or the empty-string fallback.

Here the method reads two SNMP values, the .5.0 and .6.0 OIDs held in pressEngineVersion and printerEngineVersion. Each goes through HexToString, then .ToString(), then Remove(0, 2), and the two parts are joined with "¬". Every model class repeats the same HexToString, ToString, Remove chain, though some read only one value and join nothing. Because the result is trimmed with Remove right after ToString(), HexToString probably already returns a string, which would make ToString() a no-op. I still need to confirm its return type before dropping the call. If it returned something else, Remove would have to exist on that type and the behaviour could change.

The fix is only to drop the redundant call. Remove(0, 2) stays as it is, and it still throws on text shorter than two characters. The catch keeps turning that into an empty result. I am not rewriting the catch-all or guarding the length here, because that would change behaviour. Every sibling class needs the same edit, including the interpolated-string variants. A test should check that the joined output and the empty-string result on short input stay the same.